The readxml of SdtSDTDIG017Saida_Campos does not accept the "other IVA total" fields when they come under their Portuguese names, "CFETotIVAOutra" and "CFETotIVAOutraValidaMsg". It only recognises the "CFETotIVAOtra" spelling. Incoming XML with the new names should fill these fields instead of leaving them unread.

Right now readxml in SdtSDTDIG017Saida_Campos compares oReader.LocalName against "CFETotIVAOtra" and "CFETotIVAOtraValidaMsg". On a match it fills gxTv_SdtSDTDIG017Saida_Campos_Cfetotivaotra and gxTv_SdtSDTDIG017Saida_Campos_Cfetotivaotravalidamsg. The numeric one goes through NumberUtil.Val with "." as the decimal separator, and the message takes the raw reader value. Elements spelled "Outra" never match either branch. If no other branch claims them, readOk stays 0 and the error path in the read loop runs for that element.

I am renaming both the tag strings and the backing fields to the "Outra" form. That keeps the element names and the member names consistent, rather than mapping new tags onto old field names. The parsing, the readOk handling and the follow-up Read stay as they are. The fields are renamed, so every other reference in this class still needs checking: the writexml element names, the JSON property names, the accessors and their initialisation, plus any REST wrapper that touches them. Otherwise the build breaks or the round trip comes out asymmetric.

XML that still uses the old "Otra" spelling will no longer match either branch. A test should check that a payload with CFETotIVAOutra and CFETotIVAOutraValidaMsg fills the decimal and the message. It should also check that the same payload written back out and read again keeps both values.